The two global fields that hold the on-screen crosshair position are called scr_horSpeed and scr_verSpeed. Their names suggest scroll or movement speeds, but they actually store the aim point in screen pixels. The game manager initializes them to the screen centre, sets them from the tap position, and reads them to draw the crosshair. The misleading names make the aiming code hard to read and easy to misuse. Please give them names that say they are the aim position. Gameplay must not change at all.

Right now the game manager writes Screen.width*0.5f and Screen.height*0.5f into scr_horSpeed and scr_verSpeed at setup. When a tap lands below 85% of the screen height, it copies Input.mousePosition.x into the first field. It copies Screen.height minus the mouse y into the second, and the nearby comment explains that flip: OnGUI measures from the top of the screen. OnGUI then draws the 50-pixel crosshair offset by 25 in each direction from these values. Nothing here treats the values as a speed. They are an x/y position in GUI coordinates, and "hor/ver speed" hides that.

I'll rename them in the MainGameInfo class in the GlobalInfo namespace to aimPosX and aimPosY. I'll also update all three places in the game manager: the initialization, the tap handler, and the crosshair draw. I could add a Vector2 or a small struct instead. But the other fields in that class are plain bools, floats and ints, and a straight rename keeps the behaviour identical with the least churn. The y flip stays where it is, at assignment time, so the stored value is still in top-origin GUI space. I'm only renaming, not moving it.

Because these are public statics, other scripts may read or write the old names. I still need to search the whole project for scr_horSpeed and scr_verSpeed, so the build doesn't break on a missed reference.

A test should pin down three things. At mission start, the aim position equals the screen centre. After a tap below the 0.85 height threshold, it equals the tap x and the flipped y. A tap in the top band leaves it unchanged.